Users can choose how many records a search returns, but changing that choice is neither applied nor kept, so it must be set again after every restart. "No limit" should also mean the same thing throughout the search code. The Free edition's existing record cap still applies.

Today the show-all path sets `settings.iMaxRecords` to 0 before calling `FillResults(false)` and restores the previous limit afterwards. `InitializeAllComboboxValues` turns any negative value into 0, and for the Free edition it treats 0 as unlimited. The record-limit query probably expects -1 for "no limit", which still needs a check in `FillBy`. So I am making -1 the only value for "no limit". Show-all will use -1, and initialisation will map 0 or less to -1, so stored settings of 0 still mean unlimited. The Free edition clamp will then test for values below zero instead of zero.

The record-limit combo gets a selection handler. It reads the selected item's `Tag` as an int (-1 meaning all), applies the same Free-edition clamp, and calls `SaveWindowSettings` right away. On load I set `SelectedValue` from `iMaxRecords.ToString()`. This only works if the combo's `SelectedValuePath` points at `Tag` and the tags are strings, so I need to check the XAML. Setting the value at load probably fires the handler, which just writes the same value back, and that is harmless.

One gap remains: when the Free edition clamps a pick of "all", the combo keeps showing "all" while the saved value is the cap.

Tests should cover:
- a stored 0 becomes -1;
- picking "all" saves -1;
- the Free edition clamps to its cap;
- show-all restores the earlier limit afterwards.